PNG output fetched through the encoder's GetBytes can be incomplete, because the encoder hands back its buffer without first finishing the encoding. Callers should always get a complete, valid image from GetBytes, whatever else they did or skipped before asking for the bytes.

In PngImageEncoder, GetBytes currently goes straight to CloseAndGetBytes. So a caller that writes rows through WriteRepeat or WriteLiteral and then asks for the bytes gets whatever has been flushed so far. Any pending finalisation is probably skipped: trailing compressed data and the closing chunks. The encoder exposes Finish, and nothing on this path calls it, so the result depends on callers remembering a step that the BaseEncoder contract doesn't make them take. The TIFF writer has the same gap, and I'm fixing it the same way there by calling Complete before ToByteArray.

I'd rather put Finish inside GetBytes than push every caller to call it. GetBytes is the natural point where the data is considered done. The thing I need to check is whether Finish is harmless when it runs twice, because some callers may already call it before GetBytes. It probably should be a no-op the second time, but I need to confirm that in its body. A test should write a few rows, call GetBytes without an explicit finish, and check the output decodes as a complete PNG. Calling Finish first and then GetBytes should give identical bytes.